The CITS test properties dialog does not show the saved default tolerance when it opens. The tolerance mode (percent or ohms) and the plus and minus values should reappear as last saved. Otherwise a user reopening the dialog sees stale or empty fields and may overwrite good defaults.

When the dialog loads, it fills its controls from _CITS_Global_SettingsRef: a Select Case on one setting, then txtUnbalancedWarningLimit from UnbalancedWarningLimit. The tolerance controls get nothing from the settings object: RadioButton_Tolerance_Percent, RadioButton_Tolerance_Ohms, txtTolerancePlus and txtToleranceMinus. So the user sees whatever the designer left there, not ToleranceMode, Tolerance_Plus and Tolerance_Minus. The fix follows the existing load pattern. A Select Case on ToleranceMode checks the matching radio button for eCITS_TOLERANCE_MODE_PERCENT or eCITS_TOLERANCE_MODE_OHM. Then the two text boxes take the values with ToString, placed just before the warning limit. If the mode holds any other value, neither radio button is touched, so the designer default stays.

I still need to confirm that the OK handler writes these fields back and that the settings file persists them. A test should save ohm mode with plus 4 through btnOK, reopen the dialog on settings read from the file, and check that RadioButton_Tolerance_Ohms is checked and txtTolerancePlus reads 4.